The process-launch helper ignores the supplied user, domain and password and always runs the command through cmd.exe as the current account. Callers that pass credentials need the program started under that account. Plain runs also fail to execute because cmd.exe gets no switch before the command.

Right now the helper builds a ProcessStartInfo with a hidden window, sets FileName to "cmd.exe" and hands startInfo over as the bare argument string. Without "/c", cmd.exe does not treat that text as a command to run and exit, so even the normal path is broken. Prefixing "/c " fixes that case. The credential values (user, domain, pass) reach this method but are never put on the start info, so nothing ever runs as another account.

When a password has content, judged with TextUtils.HasContent, I point FileName straight at path instead of going through cmd.exe. I join arguments with spaces, or use an empty string if arguments is null. I set UserName, Domain and PasswordInClearText, and turn off UseShellExecute, which launching under other credentials requires. Arguments that contain spaces are not quoted by this join, so I still need to check how callers build them. A test should cover the no-password path (cmd.exe with "/c " plus the command) and, with a password, that path, the joined arguments and the credentials end up on the start info.